Two problems with loading tanks. A tank opened from the start wizard is loaded but never drawn, and its edit data is not filled in. Loading a saved tank also ignores its stored north direction, so the compass, its label and its slider keep showing the previous tank's north. Both should reflect the tank just loaded.

In this load path, when DrawWithLoad is set, the code sets Common.CommonAtt.LoadFlag, then draws the tank and fills the graphic data. It never carries the loaded TankData.North.Angle into Common.CommonAtt.NorthAngle or TrackBar19, so the display keeps whatever north was last set. On the saving side, TankData.North is serialised to Direction.dat but is probably never updated from NorthAngle, so that also needs fixing before a round trip can work. The wizard calls LoadProcess without setting DrawWithLoad. The flag starts False at startup, so nothing is drawn. The wizard should set it True the way LoadTank does.

I put the north restore inside the DrawWithLoad branch because the tank comparison loads a second tank with the flag False, and that load must not change the main compass. The slider only receives the value. The label text probably comes from ChangeNorthDirection, which still needs a check. Tests should cover two cases. The first saves with north 291, switches to 180, reloads, and expects 291 on both NorthAngle and TrackBar19, with the label showing 111 degrees. The second loads the demo from the wizard and expects it drawn.